The move-and-return animation only works the first time. Starting it overwrites the configured repeat count, and each cycle decrements that value. A later start that relies on the configured count then finds it used up and does nothing. Every start should honour the configured setting.

The start method writes its count argument straight into this.counter. Move then decrements it once per cycle, and MoveBack treats zero as the last cycle. The parameterless start probably passes this.counter, as the blink component does with its public counter defaulting to -1. So after a finite run the configured value sits at 0, and the next start returns immediately from Move. The field does two jobs: an inspector setting and the remaining-cycle tally. I'll add a private int left that the start method seeds from count. Move and MoveBack will test and decrement left and leave counter alone. Fixing only one call site would not help, because reusing the public field is itself the fault.

A negative count must still mean endless looping. The decrement is guarded by greater than zero and the stop test is equality with zero, so -1 never ends the loop. A stop via active is unaffected. The blink and pulse components share the same pattern and need the same split. A test should run a finite cycle to completion, start again without an argument, and expect the same number of cycles. It should also check that counter keeps its configured value.